The card-login tests do not exercise the program's real certificate service. They swap in a test subclass that reports an empty key-provider name, and they allow an empty provider in the settings, because the real service reads the Windows provider name through crypt32. The operator's card also holds only a commercial certificate. So the qualified/commercial pairing that the login screen and certificate management rely on is never covered. The tests should log in with the program's own certificate service and a realistic provider setting. The card should carry an interconnected qualified and commercial pair, and the tests should check that both come back paired.

Right now CardLoginTests builds its card host through CoreHost and overrides SecurityAndCertificatesOptions so that AllowedCertificateProviders holds a single empty string. This is needed because CoreHost registers a TestCertificateService whose GetCertificateProvider returns "". The settings tests in CertificateManagementTests carry a second copy of the same subclass. The login test only inserts one container and issues a single certificate, then checks that GetCertificatesForAuthAsync returns one pair whose CommercialCertificate matches. Whatever the pair's QualifiedCertificate holds is never looked at.

The root cause is that the program's CertificateService has no answer off Windows. I plan to fix that in the program service itself rather than keep patching tests. When the OS is not Windows, it will return the configured Icapki2CardProviderName. Then CoreHost can register the real program service, and both test subclasses can go. The login test's settings can then name the actual provider, "Microsoft Smart Card Key Storage Provider", under Security:AllowedCertificateProviders:0, and the options override goes away. I probably also need to check that Icapki2CardProviderName defaults to that same string. If it doesn't, the allowed-provider filter will drop the card certificates.

For the pairing, the card needs two keys. InsertCard will take an optional container name, defaulting to container-1. A new helper in SoftCards will send one request with a Q_TW_CZ master and an S_TW slave, so the CA issues them interconnected. It then checks each issued certificate and imports it onto the card through the program's card provider, and returns both. The test should pin down that exactly one pair comes back, with the commercial thumbprint from the slave and the qualified thumbprint from the master. Both go into a single tuple assertion so that a missing qualified certificate shows up clearly. Login with that pair should still succeed.